When Claude Code asks a question through the AskUserQuestion tool and the question is held for remote answering, the hold is dropped as soon as that same tool's PreToolUse hook arrives. That event only means the question is about to be shown, not that anyone answered it. The hold should stay in place until the tool actually finishes, and only then count as answered on screen.

In SessionTracker, a question hold for a session is released by any later event from the same agent or subagent whose name is not in ApprovalKeepingEvents and whose ReceivedAt is after the hold's. Once released, a finished question tool is recorded as answered at the terminal. ApprovalKeepingEvents is built for approval holds. Judging by this bug, it probably does not include PreToolUse. That makes sense for approvals, but the AskUserQuestion tool fires PreToolUse only after the question is held, so that event releases the question hold too early. I want a separate QuestionKeepingEvents set that the question-hold check uses, leaving approval handling as it is. Its members need deciding, and approvals keep using the old set. It should treat PreToolUse as keeping, and PostToolUse must stay a releasing event.

The test should hold question "q1" for a ClaudeCode session using AskUserQuestion. It then feeds decoded hook payloads one second apart, so each is strictly after the hold. After PreToolUse, QuestionReleaseOf("q1") should still be null. After PostToolUse, it should be QuestionRelease.AnsweredOnScreen. Sending the real JSON through HookPayload.Decode also checks that the event name and tool name come through decoding the way the tracker expects.